The test helpers define two view stubs, PageView and FadingView, that record calls identically and differ only in their base class. One page stub built on AnimatedView should replace both, so the tests exercise the animated transition path and the fixtures stay smaller.

Right now PageView derives from View and FadingView derives from AnimatedView. As far as I can tell, the two bodies match: a Calls list, empty SetViewData and Reset, and OnActivate and OnDeActivate that log "on " plus the view data and "off". The transition test already mixes them. A PageView home deactivates into a FadingView next whose panel starts inactive, passing "cart". Keeping a separate plain-View stub adds duplication without adding coverage. So I will drop the View-based class and have PageView derive from AnimatedView. Renaming FadingView into PageView seems cleaner than keeping both names.

The risk is that every other test using PageView now gets AnimatedView behaviour. Any test that assumes activation happens without an animation step probably needs a look. Those tests may now have to drive coroutines or wait before asserting. The transition test should still show that home records "off" and that next records "on cart" once its panel is shown.